Under Mono, the status box that is shown while the worker runs sometimes never goes away. This happens when the worker finishes just after the box appears, and the caller stays blocked on it. The box should close reliably on Mono as well as on .NET.

The status box is modal and blocks its caller until the worker calls CloseStatusDialog through Invoke. That sets closeRequested, and it calls Close if the box is visible. Otherwise OnShown sees the flag and calls Close itself. On .NET this is enough. Under Mono, Close is ignored while another modal form, the caller, is still the active one. That is exactly the state just after the box is shown, so an early close request is lost and ShowDialog never returns.

Setting DialogResult on a form running under ShowDialog ends the modal loop through a separate path, and it does not depend on which form is active. I'll use DialogResult.Cancel in both places. Closing a modal form with Close also makes ShowDialog return DialogResult.Cancel, so the caller gets the same result as before. I'll also update the summary comment to say why. A test should cover a close request made before the box is shown and one made right after it becomes visible, and check that ShowDialog returns both times.